The application's container setup still registers the motion controller (both the emulator and the real one), the real motion communicator, the method runner and cluster management as container-controlled singletons. Those services are not yet ready to be joined into the application, and the startup wiring should not pull them in for now. Only the emulated communicator is kept. The parts of the system that are ready must still register and resolve as before, so the application keeps starting in both emulator and hardware modes. The rest of the wiring must stay untouched until those services are ready.

Right now the bootstrapping code registers types with _container. The branch for the motion emulator registers MotionCommunicatorEmulator and MotionControllerEmulator. The other branch registers MotionCommunicator and MotionController.MotionController. All of these use ContainerControlledLifetimeManager. Further down, IMethodRunner is mapped to MethodRunner and IClusterManagement to ClusterManagement, among many other singleton registrations. The need is to stop wiring the motion controller, the real communicator, the method runner and cluster management into the container for now, because they are not yet ready to join the application.

I am turning each of those registration calls into a comment marked "not yet joined" rather than deleting it. That keeps the exact mapping and lifetime visible, so restoring them later is a matter of uncommenting. A configuration switch would be the other route, and the emulator branch already hints at one, but it would add machinery for something temporary. The emulated communicator stays registered on purpose. In the hardware branch, the else block is left with nothing active, which is fine syntactically.

The edge case that worries me is resolution. Anything still registered that takes IMotionController, IMotionCommunicator (in hardware mode), IMethodRunner or IClusterManagement in its constructor will now fail when the container resolves it. Likely candidates are view models, the HTTP API server, water-flow or method-related services, and cluster-aware components. Each of these needs a look, and anything that depends on the removed services probably has to be unregistered as well or changed to not require them. Explicit Resolve calls elsewhere for these interfaces need the same check. Those changes belong in other files.

A test should build the container in both emulator and non-emulator modes and confirm that every registered type still resolves without throwing. It should also assert that IMotionController, IMethodRunner and IClusterManagement are not registered, and that IMotionCommunicator is registered only in emulator mode. That pins down the intended boundary so nothing reintroduces these services by accident.